The form crashes while it is being built when the identification registry key is missing, for example on a fresh machine. Also, the summary row that leaves out block 0 shows a mean that is too low. Both problems should be fixed.

The field initializers for DeviceName, MainBoardName and DetectorName call ToString() directly on the result of Registry.GetValue. That call probably returns null when the IDENT_KEY key does not exist at all, and the "" default only covers a missing value. So on a machine without the key, building the form throws a NullReferenceException before anything shows. I switch to Convert.ToString, which returns an empty string for null. That way the three names fall back to empty, as the "" default already intends, with no extra null checks. An autostarted run still replaces them with the Form1 values.

In the summary, dMean is divided by meanList.Count, and so is dMeanMean. Per the comment, the last row covers every block except block 0. dMeanMean probably sums one entry fewer than the list holds, so it should be divided by Count - 1. I still need to check the accumulating loop to confirm which entries go into it. With a single block, the divisor becomes zero. That case needs a look to see whether NaN or infinity could end up in the table. A test should check that a missing key gives empty names, and that the mean in the last row matches a hand-computed mean of blocks 1 onward.